The diary test for a teacher tapping an attachment hard-codes the attachment view's colour as #FFD3D3D3 (light grey) in the tap label. If the attachment's colour changes, the test breaks even though the behaviour it checks still works. The test should find the attachment in the "Read the weekly menu" row whatever colour it is drawn in. It should still confirm that tapping it opens the file link.

Right now the test taps "1. #FFD3D3D3" and expects "[open] http://" plus "/files/menu.txt" in the output. The comment above it says the only tappable view in the row is the attachment, "grey". That ties the test to one colour value. The colour is a styling detail and has nothing to do with what the test is about, which is that a read-only teacher can still open an attachment. I don't want to swap in a new literal, because that just moves the problem to the next colour change. Instead I'll find the screen line containing "Read the weekly menu", split it on '[' and ']', and take the first bracketed token as the tap label after "1. ".

This only works if that line's first bracketed token is the attachment's label. That holds because the earlier asserts show no entry tiles or edit icons for this teacher. The assert that "/files/menu.txt" appears in the output stays as it is, so the test still checks the right file opens. I'll also drop "grey" from the comment so it doesn't describe a colour the test no longer relies on.